The label lookups in this storage class do not build against the current label-info API. The calls that fetch a label's row data by name pass that argument with a modifier the lookup method does not accept. The class needs to compile again, and lookups must behave as before: a found label yields its ID, scope or comment target, and an unknown name yields nothing.

Four places in this class call Info.SeeLabelInfoByLabelName with the row-data argument passed as out: the label-ID lookup, the scope lookup, the second lookup by name0, and SetComment. Each then checks that row data for null to mean "no label of that name in this block". The lookup method probably now declares that parameter as ref, so these calls no longer compile. The same kind of mismatch shows up elsewhere, where TryGetKey calls move from ref to out. The fix is to match each call site to the declaration rather than change the method back, since other callers probably rely on its current form.

Switching to ref needs the variable to be definitely assigned before the call. Every call site already sets its variable to null first (seeRowData, rowData, pRowData), so nothing else has to change here. The null checks that follow still hold even if the method leaves the argument untouched on a miss, because the value stays null. A test should cover three cases. A known label name returns the right LabelId, or scope. An unknown name returns null or LabelScope.NONE. SetComment with an unknown name returns without doing anything.